The view models are cluttered with redundant explicit delegate casts around lambdas passed to methods like BeginInvoke. The casts make callbacks hard to read and review. Remove the noise so the lambdas read naturally, with no change in behaviour.

In this view model, the library callback handed to MediaLibraries.LocalLibrary.BeginInvoke is wrapped in an explicit cast to System.Action of the fully qualified Ellemex.Framework.MediaLibrary.MediaLibrary type. The lambda takes a single mediaLibrary parameter and branches on state. The cast carries the long namespace and an extra set of parentheses that have to be balanced at the end of the block, and it adds nothing the compiler cannot infer from the target parameter type. I want to pass the bare lambda and drop the matching closing parenthesis.

The risk is overload resolution. If BeginInvoke has several overloads taking different delegate types, removing the cast could make the call ambiguous or bind to a different overload. I still need to check its signatures before relying on inference; the build will show it. I'm leaving the inner Dispatcher.BeginInvoke cast to System.Action alone, because that call probably takes a general Delegate and does need it. The same cleanup applies to sibling view models, such as the thumbnail download callback and the sort header command. There is no behaviour change to test beyond a clean build and the existing early return on an empty items list.